The uninstall wizard form still points at a generic constants class and a services object for the product name and the uninstall flag. The clean-up wizard no longer gets that information from either place. The cancel confirmation should carry the product's full title. The wizard's choice to uninstall should reach the application's own shutdown logic, so removal starts only when the user asked for it.

Today the closing handler builds the cancel prompt's caption from GenericConstants.ApplicationName plus " Uninstall Wizard". OnUninstallInvoked writes the user's choice into MyServices.Application.ARKSPUninstallFlag. The wizard now reads product name, version and paths through the application layer's AppCommon, wrapped by ProductInfo, so the caption should use AdminReport.AppCommon.ProductFullTitle. The startup/shutdown code in the My namespace decides whether to launch MsiExec, and it should read the flag from the wizard's own application object. So I store the value in My.Application._uninstallRequested rather than keep a separate services object alive only to carry one boolean. The confirmation logic itself stays as it is: Button2 (No) is the default, and answering No sets e.Cancel.

The private field still has to exist on the application class, and the shutdown branch probably needs a look to confirm it reads that field. The new wizard tests reach _uninstallRequested by reflection, resetting it in setup. They should pin that finishing the wizard sets it and that a cancelled run leaves it False.